When a finance receipt image is uploaded with the same file name as one already saved that day, the existing file gets deleted and overwritten. An earlier record that points to it silently loses its image. New uploads should be kept beside the old ones so every stored receipt path stays valid.

Right now, inside the upload loop, the code builds targetPath from the ManageFile folder, a UTC date subfolder and objFileName. If a file already exists there, it calls File.Delete and saves the new one on top. Receipts are stored by date folder plus the raw client file name, so two different uploads named something like "scan.jpg" on the same day collide. The older receipt record then ends up pointing at the wrong image. I'd rather keep the old file and give the new one a GUID prefix than overwrite it or reject the upload.

That prefix means the stored path can no longer be rebuilt from uploadFiles[0].FileName. ES_Receipt_FileImg has to take the final objFileName, and only when i == 0 and the name is not empty, so it matches what is on disk. The certificate upload page has the same overwrite pattern and needs the same fix. A test should upload two same-named files on one day and check that both survive and that each record points at its own file.